The TP-965.55 schedule R line 14 calculation, where line 14 is line 12 less line 13, has no test. A regression in that subtraction would go unnoticed. The calculation should be pinned by a test case with concrete input values and the expected result.

The test class already checks form calculations through the Amount helper. It takes the page, the page instance, the target field, and then pairs of qualified field names and values. The schedule R line 14 rule for TP965_55_R, field TP965551R_14, has no case of its own. Its definition is line 12 minus line 13, which is a simple subtraction. The risk is swapped operands or the wrong source field, which would quietly give a wrong amount.

I am adding only a fact test next to the existing TP80_2 case, with no change to production code. I set TP965_55_R.TP965551R_12 to 500 and TP965_55_R.TP965551R_13 to 200 and expect 300. The inputs are unequal, so a reversed subtraction would give -300 and fail. A doc comment states the rule so the expected value is easy to check. Whether line 14 floors at zero for a negative result is not something I want to assert here, so I leave that case out.